When one server hosts several shops that each have their own member-cloud merchant, every shop's member calls go out with the same merchant id, key, offset, cloud address and branch number, whichever shop's settings happened to be loaded. So a second shop asking for its own card's balance is answered as, or rejected by, the wrong merchant. Each request should reach the member cloud with the settings of the shop that sent it. A shop that has no member-cloud settings should not call the cloud with another shop's settings. This matters because balances and card data must never cross between merchants.

Today Member_Yun keeps MerchantId, MerchantKey, PrivateSecretOffset, YunVipUrl and BranchNo as plain static fields. Those values come from a shop's t_sys_system rows (merchantId, merchantKey_third, privateSecretOffset_third, g_branch_no, VipUrl). Because the fields are process-wide, loading the settings for every shop just overwrites them, and the last shop read wins for everyone. Every member call therefore carries one merchant's credentials, whichever shop actually made the request.

I want the settings held per shop, and I want each request to pick its own shop's set before any member code runs. I'll keep a concurrent dictionary keyed by shop id that the startup read fills in, and make the five fields [ThreadStatic]. Then the existing member code that reads them keeps working without being rewritten to pass a context around. A small UseShop(shopId) copies the shop's tuple into the thread's fields. I'll call it in the BLL request entry, right after the auth-code check, where request.ShopID is already known. Threading a shop parameter through every Member_Yun method would be cleaner in principle, but it touches far more code. The request entry is the one place every call passes through anyway.

For edge cases, a shop that is missing from the dictionary gets 0 and nulls, so it does not call the cloud with stale values left behind by the previous request on a pooled thread. Because UseShop overwrites all five fields every time, leftovers never leak between requests. Any code that reads these fields outside a request, such as a background job, would see the defaults or the values an earlier request left on that thread. That still needs a look. Shops configured after startup only get parameters once InitShops runs again. The existing MC7 test therefore has to call Program.InitShops() after registering that shop.

The test should stand up a second merchant (1002) in the fake cloud with card W001 holding 700, alongside merchant 1001's V001 holding 5000. It then adds a second shop, MC2, whose system table points at 1002 and at the same VipUrl, and calls InitShops. The main shop must still see 50 for V001 while MC2 sees 7 for W001. That shows both shops coexist, and that neither is served with the other's merchant settings.